On phones that cannot use barometric pressure, the altitude source setting offers only two choices, "GPS" and "Höhenmodell". Picking "Höhenmodell" does not give height-model altitudes, because the stored index does not line up with the altitude mode it is meant to select. Users who want terrain-model heights on such devices cannot get them. Choosing the height model should give height-model altitudes whether the list has two entries or three. The comment near the choice list should also describe the correct behaviour.

At present, when the altitude-source properties are registered, the code builds a two-entry list ("GPS", "Höhenmodell") if `PhoneInfo.getPhone().PropertyCanUsePressure` is false, and a three-entry list with "Luftdruck" in the middle otherwise. In `propertyChanged`, `mAltValues` is read straight from `getPropertyInt(PROPERTY_ALT_VALUES)` and used in the switch. The existing comment admits that the indices only line up with ALT_GPS and ALT_MOD on the three-entry list. On the two-entry list, "Höhenmodell" is stored as 1, which the switch presumably treats as barometric. That is a mode the phone cannot use.

I could store a different index in the validator or reorder the choices. The stored property value is an index into the choice list, though, so the cleanest fix is a remap at the point of reading. In `propertyChanged`, when `mAltValues` is 1 and the phone cannot use pressure, I set it to 2 before the switch. That makes it reach the height-model case. I'm inferring that case 2 is ALT_MOD from the three-entry order, and I should confirm it against the constants. A value of 0 keeps meaning GPS on both lists. A value of 2 cannot come from the two-entry chooser, but a stale stored value would still pass through unchanged.

The comment at registration should be updated to say that index 1 on the two-entry list is the height model, and that `propertyChanged` maps it to ALT_MOD. A test should pin down three things. On a device without pressure support, a stored value of 1 produces height-model mode. On a device with pressure support, 1 still selects barometric. A value of 0 selects GPS in both cases.